The Mercury integration passes product and SIO model codes around as bare numbers. The controller is built with product id 2 in the view model and throughout the integration tests. The device spec checks for product 88 to choose the access-rights count. The interface-to-model mapping writes 80, 81, 82, 84, 85, 87 and 88. Nobody reading this code can tell which hardware a number means, and a typo would go unnoticed. I want every one of these places to name the product it means, with exactly the same values reaching the wrapper as today.

Right now the test class builds every MercuryController as `new MercuryController(Mac, 2, ...)`, sometimes with an IP address, port or OEM string after it. The WPF view model does the same with the user's MAC, IP and port. The command builder has its own literals. When setting `devSpec.nAcr` it compares `controller.ProductId == 88`, with a comment that says "17 for product 88, 64 for all others". The switch over `interf.InterfaceType.Name` assigns raw shorts to `sioPanel.model`. None of these numbers is explained where it is used, so the meaning lives only in the reader's memory.

The fix I prefer is to use the named product identifiers in the `Lanmerel.Keep.Integration.Contracts.DataHelpers` namespace (`ProductIds`), not a private set of constants in each file. The command builder, the view model and the tests all need the same names. The constructor takes an int, so call sites cast with `(int)ProductIds.EP`. The panel model is a short, so the switch casts with `(short)ProductIds.MR50` and so on. I could instead change the MercuryController constructor to take the enum directly, but that reaches further into the contracts and the serialized controller data. Casting at the call sites keeps this a naming change and nothing else.

The key invariant is that the numbers do not move. `ProductIds.EP` must be 2, because that is what every test and the view model pass today. `EP1501SIO` must be 88, or `nAcr` would flip from 17 to 64 for that controller. MR50, MR16In, MR16Out, MR52, EP1502SIO and MR51e must keep 80, 81, 82, 84, 85 and 87. I'll check each member's value in the enum before relying on it. MRDT has no member I'm using here, so its case keeps the literal 83. That stays as it is for now. The default of -1 for unknown interface names is also unchanged.

In the test file the only edits are adding the DataHelpers using and replacing the literal 2 in each constructor call. That covers ServerModeConnectsAndTakesTheDeviceSpec and the client-mode test, which makes two controllers: one without an address, which stays offline, and one with 127.0.0.1 on 3001. It also covers the stop, OEM code, firmware, interface, reboot, queued-command, update and serialize tests. The other arguments stay exactly as they are, including the null IP with port 3001 and the "02" string in the restart test. The assertions do not change either. In the view model the comment about IpAddress possibly being null in server mode still holds. I'll also update the device-spec comment so it names EP1501SIO instead of 88.

Other callers that pass a raw product id to MercuryController probably exist elsewhere, and they still need a look. They keep working, since the constructor still takes an int, but they should be moved to the names for consistency. The cast to short assumes every product value fits in a short. That is true for the values above, but I'll keep it in mind if larger ids are ever added.

For tests, the existing suite already checks that a controller built with EP connects, reports its ID, serializes and reconnects, so a wrong value for EP would probably show up there. What the suite does not cover is the mapping itself. It would be worth having a test that asserts the enum members equal the numbers they replace, especially EP as 2 and EP1501SIO as 88. That way a later edit to the enum cannot silently change the device spec or the SIO model sent to the wrapper.